The Delphi implementation of the SCI code model no longer builds since the shared SCI interfaces and base classes were reworked. Members such as ContainingScope, Name and the project's factory can no longer be resolved as they are written here, and the class-link reference cannot be constructed without arguments. I want this part of the Delphi support to compile again against the updated model with exactly the same behaviour: forward handling, renaming, enum member pasting and root-class inheritance should all work as before.

In this file the code reads members straight off objects whose static types now expose them in more than one way, or not at all. ContainingScope is passed to fu.AddToAdjustList in both the forward-removal path and the uses-clause rename path. copy.Name is read when enum member text is built. file.project.GetFactory() is called when the implicit root inheritance is added. ClassLinkReference has a constructor that calls no base constructor. The reworked model probably lets SciScope and the element interfaces each declare these members, and probably makes the reference base class require a file and an owner. That would explain the errors.

I will keep each fix at the point of use and not restructure anything. I cast ContainingScope to SciObject where it goes into the adjust list, cast copy to SciElement for its Name, and cast file.project to SciProject before calling GetFactory. The sibling files get the same kind of fix: explicit casts for Positions, Project, Owner and ContainingScope, GetContainingClass() in place of ContainingClass, and the renamed enum value and helper. ClassLinkReference passes referencing.file and referencing itself to the base constructor. That seems the natural owner, but I still need to check it against what the base class expects.

The one real risk is the casts. If some ContainingScope is not a SciObject, or a project is not a SciProject, the code now fails at runtime instead of at compile time. Today every scope used here probably is one, but that needs a look. After the build passes, tests should check that renaming a unit still updates the matching forward and adjusts the containing scope. They should also confirm that pasting members into an enum still produces a name only for non-enum sources, and that a class list starting with an interface still gets its root object inheritance.